The block controller is hard to read in a few places, and nothing about its behaviour needs to change. A local passed as the bevel extension to the cube mesh modifier is called a UV scale adjustment, which misleads readers. The real-time reflection setup hardcodes layer 21 as a bare number. Some casts are redundant: on particle system instantiation and on the ore chunk random roll. Tidy these up so the names and layer references say what they mean. Blocks must look and behave exactly as they do now, and the ball and field mesh code should get the same treatment.

SetupForScale currently stores 1.065f in a local named uvScaleAdjust and passes it as the first argument of CubeMeshModifier.ApplyBevelExtensionAndScale for health, detonation and boss-owned blocks. The other branches pass literals like 1.05f and 1.0f in that same position, so the value is clearly a bevel extension, not a UV scale. Renaming the local to bevelExtension makes the call read correctly. I'm keeping the local rather than inlining the literal because the name is the useful part. The value stays 1.065f and the other branches are untouched.

The reflection setup sets customCullingMask to 1 << 21. The ball controller does the same with 1<<21, and nothing at either call site says what layer 21 is. I'll build the mask from SBUnityLayers.RealTimeReflection, cast to int, in both places, so the layer is named once and the two controllers can't drift apart. The key check is that this enum member really resolves to 21. If it doesn't, the reflection cameras will quietly cull the wrong objects and the cubemaps will come out wrong or empty, with no compile error to warn us.

The casts are noise. Unity's generic Instantiate already returns the prefab's type, so the (ParticleSystem) casts on the speciality emitter and redirect emitter instantiation can go. So can the (Material) cast and the "as Material" in the other controllers. The (int) around SFMath.RandomPositiveInt() % quadRoll is only safe to drop if that method returns int and quadRoll is int. I need to confirm this. If it returned a wider or unsigned type, removing the cast would either fail to compile or change how the modulo behaves. While I'm in the ball and field mesh code, the misleading locals get the same fix: contactPoint really holds an averaged normal, and doInt holds the previous gridVal_X.

Everything here should be behaviour-neutral, so a test should pin down sameness rather than anything new. It should assert that the named reflection layer equals 21. It should also check that a health block still gets a 1.065 bevel extension, and that redirect blocks still spawn the same number of parented emitters. A quick play-through should confirm that reflective blocks and balls still render their realtime cubemaps and that ore chunk placement still spreads across the quads.